The connection list manager has several rough edges. If the saved connections file is missing or unreadable, startup and list loading crash, because the list comes back null and code goes on to use it. The controller type is saved under one element name but read back under another, so every saved connection loses its controller type on reload. Connections added at runtime never report closure or socket errors. Closing can hang forever if the file stays locked. Moving the last item down, or the first item up, throws. All of these should behave sensibly.

Both the constructor and InitList assign the result of ReadListFromFile to m_CommHandlerList and then call Insert(0, null) to reserve the slot for the local communicator. When ReadListFromFile yields null, probably because there is no file yet or the file cannot be parsed, that Insert throws. The simplest fix is to fall back to an empty List<FenreRelCommHandler> right after each read. The null slot is then inserted as usual and the rest of the code sees a normal list. I would rather do this in both places than change what ReadListFromFile returns, since other callers may depend on its null result.

The save and load paths disagree on one element name. SaveList writes the controller type as "CanModel", but the reader only matches "ControllerType". On reload, m_ControllerType therefore keeps its constructor default. Renaming the written element would leave files already on disk unreadable in the same way, so I will make the reader accept both names. Existing files then load correctly, and any older files that really use "ControllerType" keep working. The comment next to the writer needs updating to say this.

AddConnection builds the RS_232 or CAN handler and adds it to the list, but it attaches no handlers, and the doc comment says so outright. Handlers added this way never raise CommunicatorClosedEvent or SocketErrorEvent to the manager. I will subscribe CommunicatorClosedEventHandler and SocketErrorEventHandler after the switch statement. At that point the default case has already returned, so commHandler is always set. The summary should then say that handlers are attached. It is worth checking that loaded handlers are wired up the same way elsewhere, so the two paths stay consistent.

In Close, the SaveList retry loop runs `continue` on every IOException, so a file that stays locked keeps Close spinning forever. I will keep the immediate retry but count attempts down from 10. When the count runs out, the catch falls through to `bTryIoException = false` and the loop ends. The save is then silently skipped, which is better than a hang. Other exceptions still pass to the caller, and the comment needs to describe the cap.

MoveItemDown checks only for a null list, so moving the last entry down reads past the end of the list. I will return early when index >= Count - 1. MoveItemUp already rejects indices outside the list, but index 0 passes that check and Insert(-1) then throws ArgumentOutOfRangeException. Tightening the lower bound to index <= 0 fixes that. It also means MoveItemUp cannot move the null local-communicator slot at position 0. MoveItemDown's new check does not stop a negative index, which I leave as it is.

Tests should cover the following. Loading a missing or unreadable file gives a list holding only the null local slot. A connection saved with a non-default controller type keeps that type after a save and reload. A connection added through AddConnection raises the manager's handlers when it closes or hits a socket error. Close returns while the target file is held locked. MoveItemDown on the last index and MoveItemUp on index 0 leave the list and current index unchanged and do not throw.